The ribbon item paint code evaluates its image checks into throwaway locals, flag and flag2, whose names say nothing. This cleans up the code alongside similar tidying elsewhere. Drawing the flash and normal images must behave exactly as before.

In the paint path, each branch computes a boolean into a local (flag for the flash images, flag2 for the normal ones) and then immediately tests it. Nothing else reads those locals, so they only add noise, and the names hide what is being checked. I'll put each condition straight into its if. That keeps the reader's eye on the real test (size mode, Image/SmallImage or FlashImage/FlashSmallImage) instead of a meaningless name.

The main risk is changing the logic by accident. The existing comment notes that && binds tighter than ||, so I keep the expressions token-for-token, with no added parentheses. That way which images get rendered stays the same. Whether that precedence is really what's wanted is a separate question that probably deserves its own look. Nothing else depends on the locals. A test should confirm rendering is called for the same combinations of size mode and null or non-null images as before.